In the Amazon associate plugin's settings, the property getters for SearchKeyword, CategoryIndex and ImageSize each read the global default into a throwaway local variable before copying it into the per-content properties. This adds noise to otherwise simple accessors. The wanted outcome is tidier getters that do exactly the same thing.

Each of these three getters first checks whether `smartContent.Properties` already holds the key. If it does not, it reads the value from `globalProperties` into a local `tmp` and then writes `tmp` into `smartContent.Properties` with the same key. After that it returns the per-content value, using the same default as the global lookup: an empty string for SearchKeyword, 0 for CategoryIndex, and 1 for ImageSize. The local variable serves no purpose. It is assigned once and used once, so I can pass the `globalProperties.GetString` or `GetInt` call straight into `SetString` or `SetInt`.

This is a purely cosmetic change. The defaults, the order of calls, and the guard on `Contains` all stay exactly as they are, so behaviour does not change. Nothing outside these getters needs to change. Other getters in the class may follow the same pattern and would probably be worth a look for consistency. A test only needs to confirm two things. First, when the key is missing, it is seeded from the global value or its default. Second, when the key is present, the existing per-content value is returned unchanged.